The global settings class no longer compiles against the path, resource and language helpers it relies on. Those helpers now use descriptive member names, but this class still calls them by their old, unclear names. Its scan settings object and its shared table of resource strings also start out null, so any code that reads them before startup has assigned them can crash. I want this class to build against the current helpers and to expose both of these statics as usable empty objects from the start. Folder creation, the app-name lookup and the English fallback for the UI language must behave exactly as they do today.

Right now smethod_26 builds three working folders by joining the result of smethod_35 with string_2, Sign and string_6, using a PathEx helper whose member name says nothing about what it does. For each folder it creates the directory if it is missing. smethod_31 gets the app name by passing "IDS_DU_APP_NAME" to an unclear cResourceManager member. The language block checks whether the selected cLanguageSettings points at a file under the startup path. If it does not, it falls back to the entry whose method_0 is "en". It then asks cResourceManager to load that language and to release its manager. All of these calls use unclear names on the helpers.

The helpers now have readable names. PathEx has Combine. cResourceManager has GetString, Instantiate and DisposeResourceManager. The language settings expose the file through a FileName property. Other files are already moving to the new names, for example the wait dialog now uses cResourceManager.GetString("IDS_WAIT"). This class has to follow, or the project will not build. Renaming one call site at a time is all it takes. Each new name maps one to one onto the call it replaces, and I keep the arguments and the order exactly as they are. Instantiate still runs before DisposeResourceManager. The null check on method_16 and both "en" fallbacks stay untouched.

I also want to fix the two statics. cScanSettings_0 is declared without a value, yet the language block calls method_16, method_17 and method_22 on it. If nothing has assigned it before that point, it throws. I will initialize it with a new cScanSettings at declaration. dictionary_1 is the shared table of resource strings, and its name hides that purpose. I will rename it to allResourceStrings and start it as an empty Dictionary. Then readers see an empty table instead of null. I prefer this to adding null guards at every caller, since guards would spread through the code and still leave the field's meaning unclear. The catch around the language block stays as the last line of defence.

There are a few edge cases. Eager initialization only helps if no other code depends on cScanSettings_0 being null as a signal that settings are not loaded yet. I need to search for null comparisons on it. I also need to check where it is reassigned from loaded settings, so the default instance does not hide a failed load. The same goes for the dictionary: anything that used to replace it wholesale should still work, but code that checks it for null would change meaning. The cScanSettings and cLanguageSettings types probably now come from the ScannerDeviceNS namespace, so this file needs that using directive. I need to confirm that no type with the same name elsewhere now becomes ambiguous.

Other code has to move along with this. Every reference to dictionary_1 across the project must become allResourceStrings, most likely inside cResourceManager itself. Any remaining callers of the old PathEx, cResourceManager and language-settings member names must be renamed too, or the build stays broken. I will let the compiler list them rather than guess.

Tests should check that smethod_26 produces the three folders under smethod_35 with the expected names and creates any that are missing. smethod_31 should return the localized app name after Instantiate has run. When the selected language's FileName does not exist under the startup path, the selection should fall back to "en". When no language is selected at all, it should also fall back to "en". Finally, reading cScanSettings_0 and allResourceStrings before any loading should return non-null objects rather than throwing.